Stopping a SmartThread is unreliable and often hangs. Separate SmartThread instances interfere with each other's shutdown. When the worker loop finishes on its own, or times out without being asked to stop, anyone calling End can be stuck for up to 100 seconds. Stopping from the UI thread can also stall while the thread's OnEnding handler is being marshalled back. End should return promptly once the worker has really finished and its OnEnding handler has run, and instances should be independent of each other. Disposing a SmartThread should also stop its thread.

Right now `_threadSynchronizer` is a static `AutoResetEvent`, created once in the static constructor. Every instance's `Start` resets it and every instance's loop sets it. With two SmartThreads, one thread's exit can release another instance's `_End`, and one `Start` can reset a signal that a different `_End` is waiting for. The comment on the field says outright that the event is shared. That is the root of the cross-instance interference, so the event has to become a per-instance field, created in its initializer, and the static constructor goes away.

Second, the signalling is incomplete. The two early exits inside the loop set `_state = ThreadState.Stopped`, invoke `_onEnding` and return without ever calling `Set`. The `TimeoutException` catch only signals when `_bEnd` is already true. When it is false, the exception is swallowed: nothing is signalled, `_state` is not set to Stopped and OnEnding never fires. In each of these cases a later `_End` sits in `WaitOne(100000, true)` for the full 100 seconds. I'll make every exit path signal. In the loop returns I'll signal after OnEnding. In the timeout case with `_bEnd` false I'll treat the timeout as a stop: signal, mark Stopped and raise OnEnding. This matches the existing `_bEnd` branch, which signals before raising OnEnding.

Third, the ordering on the normal `_bEnd` path. It currently calls `Set` before setting Stopped and invoking OnEnding, so `_End` can return while the handler is still pending. Moving `Set` after the `Invoke` means End only returns once the thread has really finished. But `_ctlOwner.Invoke` marshals to the owner's thread. If `_End` blocks that same UI thread in a plain `WaitOne`, the Invoke can never run and the two deadlock until the timeout. So the wait has to depend on the calling thread. If `_ctlOwner.InvokeRequired` is true, we are off the UI thread and a plain 100-second `WaitOne` is fine. Otherwise I'll poll the event in short slices and call `Application.DoEvents()` between them, keeping the same 100000 ms overall limit based on `Environment.TickCount`. DoEvents allows re-entrancy, which is uncomfortable. The alternative is to leave `Set` before the Invoke, which keeps the early-return problem, so I accept the re-entrancy.

In `Start`, `_state = Running` is assigned after `_thread.Start()`. A thread that ends fast can set Stopped first and then be overwritten back to Running. I'll assign Running before starting the thread.

Dispose should stop the worker, so I'll call `_End()` there and then dispose `_ctlOwner`, which is probably the hidden control used for marshalling. This needs a check: what `_End` does when the thread was never started or has already stopped. If it waits regardless, Dispose on an idle instance could wait out the whole timeout. I also need to confirm nothing else disposes `_ctlOwner` or uses it after Dispose.

Tests should cover several cases. Two instances started and ended independently should not affect each other's waits. End called after the loop has already returned on its own should come back immediately, not after 100 seconds. Calling End from the UI thread should complete and see OnEnding run before it returns. A TimeoutException with `_bEnd` false should leave the state Stopped and raise OnEnding once. `State` should read Running right after `Start`. Disposing a running instance should end its thread.